The E-group of SAPbobsCOM interop types is incomplete. Classes such as DiscountLineClass, DistributableLinesClass, DistributedLinesClass, DistributionListClass and DistributionListParamsClass declare a plain-named interface next to their I-interface, but the matching coclass interfaces (DiscountLine, DistributionList, DistributionListParamsCollection and the rest) are not defined alongside them. Callers cannot write `new DistributionList()` the way the real interop assembly allows, and the set does not compile or load as a whole. These interfaces should exist with the correct GUIDs and point back to their classes, so code written against the official interop works unchanged.

This file holds the concrete COM classes for the Discount and Distribution family: DiscountLineClass, DistributableLineClass, DistributedLineClass, DistributionListClass, DistributionListLineClass, DistributionListParamsClass, and their collection counterparts. Each is marked ComImport, uses ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate, and exposes extern InternalCall members such as FromXMLString at DispId 5. DistributionListParamsClass already lists both IDistributionListParams and DistributionListParams as implemented interfaces, so the plain-named interface is expected to exist. Missing coclass interfaces are the gap I need to fill.

The standard tlbimp shape is a triple: the dispatch interface IX, a ComImport interface X that derives from IX and carries CoClassAttribute(typeof(XClass)), and the XClass itself. The middle piece lets C# accept `new X()` on an interface and route it to the class. Without it, users either have to instantiate XClass directly or cast around, and code copied from the official interop does not compile. I could strip X from the class declarations instead. But that diverges from the real assembly's shape, and the whole point of these stubs is that they stand in type-for-type. So I add the coclass interfaces rather than trim the classes.

I place each interface directly before its class, or after the preceding class's closing brace for the collection types. That keeps the file grouped by type. Every new interface is empty and just inherits from its I-interface, because the members live on IX. Each gets its own GUID: 73042DE8-… for DiscountLine, E14BAC45-… for DiscountLines, B6E3B3F5-… for DistributableLine, and so on through 30B28446-… for DistributionListParamsCollection. DistributionListParams is unusual: the GUID I have for its interface, 0BF7C727-8A33-400C-BAE8-7C5320162929, is the same one DistributionListParamsClass carries. I keep it that way for consistency with the data I have, but that pairing deserves a second look against the type library. A parallel file for the CashFlow types shows the same pattern with CashFlowAssignments, so it is probably not an isolated typo.

Several things outside this file need checking. The IDiscountLine, IDistributableLine, IDistributedLine, IDistributionList… interfaces must all exist, or the new declarations will not compile. A neighbouring file already defines something under the DistributionList GUID 90BEB8B8-A88E-4BEA-AE76-755B315ED57B. I need to confirm that it is the I-interface and not a second plain DistributionList, which would be a duplicate type. The same goes for DiscountGroupLine and the Dimension types, which are being filled in elsewhere in this batch, and the CashFlow files, which get the same treatment.

The collection interfaces raise one more question. If IDiscountLines or IDistributionListParamsCollection are enumerable with a DefaultMember of Item, the empty derived interface inherits that through IX. I don't need to redeclare GetEnumerator, but the I-interfaces should be verified to carry it.

For tests, the existing StartTypeIsReadyForACall theory asserts that a start type is [ComImport]. I add an E block to it with DistributedLinesClass and DistributionListClass from this file, plus entries like IDiscountGroups, IDimensionsService, CashFlowLineItemsServiceClass, CategoryGroupClass, CentralBankIndicatorServiceClass and ICertificateSeries from the sibling files. Loading those types forces the runtime to resolve every interface they reference. A missing coclass interface or a bad CoClass target then shows up as a type-load failure rather than passing silently.